Several server request handlers pass bare method names as the completion callbacks for the managers' Begin*Transaction calls. That form is probably rejected by the compiler setting the project must support, or is ambiguous there, so the server fails to build. Every such call site should compile cleanly with callbacks that behave exactly as before.

The monitored-item creation path hands OnCreateDataMonitoredItemComplete to IOManager.BeginDataTransaction and OnCreateEventMonitoredItemComplete to EventManager.BeginEventTransaction as plain method groups. It relies on the compiler to turn each one into the expected delegate. The method call path with OnCallComplete and the history read path with OnHistoryReadDataComplete do the same. Under a compiler or language level without implicit method-group conversion, or where overloads leave the target delegate unclear, these calls probably fail to compile. I could raise the language version or cast each argument. Building the delegate explicitly, as in new StartDataMonitoringCompleteEventHandler(...) or new StartEventMonitoringCompleteEventHandler(...), is the clearest fix and changes nothing at run time. The same handler runs with the same asyncRequestData or data as userData, and the transaction sizing and failure rules stay as they are.

Other request handlers probably use the same pattern, and each needs the same treatment, so I'll search every Begin*Transaction call site. The main check is that the project builds with the target compiler. An existing service test should also confirm that the completion callbacks still fire and return their results.